The promo completion screen's route to the profile, via its profile button, has no test coverage of its leave-confirmation warning. Add a test that shows the warning appears with the right title, that declining it keeps the user on the completed screen, and that the screen stays usable.

The promo test already walks the completed screen. It checks that trivia "7" is "won" and that the cached profile's promocode matches the account's. Then it moves straight on to saving the pass through ctaBtn. Nothing covers profileBtn on that screen. Tapping it should raise a DRAVAVELGenericPopup asking "Leave this screen?" before the user is taken anywhere. If the warning fails to appear, or if closing it navigates away anyway, the user loses the screen along with the promo code they just won.

I'll put the check between the promocode assertion and the save-pass step. That way the later steps also prove the user is still on the completed screen after saying no. The test taps profileBtn, gets the shown popup, and asserts its titleTmp text. It then taps the child button named "popupCloseButton", which acts as the "no" choice. After that it asserts that UIManager no longer holds a DRAVAVELGenericPopup instance and that ctaBtn is still enabled. The close button is picked by name with Single, so a missing button or a duplicate one makes the test fail loudly.